In the combat branch of SpeedMeter's energy penalty, there is an if/else on whether the target is Raph with no boss active, but both branches make the same call. This looks like a separate Raph penalty that does nothing. Make the combat penalty read as one plain path, with unchanged behavior.

When type is 1, the code checks whether playerScript.animationTarget's transform name is "Raph", CheckBoss() is false and DrivingBoss.instance is null. Both branches then call SubSpeedWithDamageAmount with the same product: energy_penalty_value, combat_energy_penalty_modfier, boss_bonus_mod and level_energy_depletion_modifier[current_level]. The comment already says the Raph reduction happens once, inside SubSpeedWithDamageAmount. So the branch has no effect, and it invites someone to "fix" it by adding a second Raph reduction here. I am collapsing it to a single call and keeping the comment.

The condition only reads values, so dropping it should not change behavior. The one caveat is that the name lookup goes through playerScript.animationTarget.gameObject, which would throw if the target were null, and the single call no longer does that lookup. Where Raph is actually handled inside SubSpeedWithDamageAmount still needs a look. A test should confirm that combat damage against Raph, with and without a boss, takes away the same speed as before.